The precompiled Entity Framework view for MDeEventoAtorInteressado still names the model as VallaRelOnlineModel, and its store container as VallaRelOnlineModelStoreContainer. The model has been renamed to ZalroLixModel, so the runtime cannot resolve the entity type or the store set in this view. View loading then fails when the container is first used. The view should refer to the current model and store container names so the container loads without error.

This generated view class builds its Entity SQL text in pieces with builder.Append. The constructor part of the query, SELECT VALUE -- Constructing MDeEventoAtorInteressado, names the entity type as VallaRelOnlineModel.MDeEventoAtorInteressado. The FROM part reads from VallaRelOnlineModelStoreContainer.MDeEventoAtorInteressado. Both names are split across two Append calls in the middle of an identifier. A plain search for "VallaRelOnlineModel" therefore finds neither occurrence, and that is probably how they survived the rename. The comment above the constructor already warns that the bracketed model name has to resolve to an entity type the runtime can find. To fix it I change the prefix to ZalroLix in the first Append of each pair and the remainder to Model… in the second. That gives ZalroLixModel.MDeEventoAtorInteressado and ZalroLixModelStoreContainer.MDeEventoAtorInteressado. The column list, the constant _from0 column and the T1 alias all stay the same.

I keep the existing chunked shape rather than collapsing each string into a single Append, so the generated layout stays consistent with the rest of the class. I still need to check that the key string for this view and any other views in the class also use the new model and container names. The comment about the key says a mismatch leaves the set without a precompiled view. A test should open the context and query MDeEventoAtorInteressado, and assert that the views load without a mapping or type-resolution error.